In the issue type detail control, adding a record and saving it leaves the page confused. On every postback the "adding" message comes back, even while a record is being edited. After a successful insert the button reads Update, but a second submit inserts the same record again instead of updating it. This needs fixing so duplicates stop and the message matches the real state.

Page_Load resets ActionInfoBox to "Ready" and calls SetInfoBoxAdding on every request. Only on the first GET does it call ValidateUrlParam. So on any postback the MessageInfoBox goes back to the adding text, even when the key and edit flag say we are editing. In the insert path, the code reloads the new row with LoadByGuid into this.Entity and the caption switches to Update. IsEdit is left unchanged, so the next submit still takes the add path and inserts a duplicate. The existing comment even says so.

My fix is to move SetInfoBoxAdding inside the !IsPostBack block next to ValidateUrlParam. That way the message is set once and, on postbacks, probably persists through the control's state. After the successful insert I will set IsEdit = true alongside the reloaded Entity. The sibling issue controls need the same two changes. A test should insert once, submit again, and confirm an update rather than a second row. It should also check that a postback while editing does not show the adding message.